Managed code cannot subscribe to workbook events. The workbook interop class exposes methods like InsertObject and Close, but it has nothing for attaching or detaching handlers for Open, Activate, Deactivate, SelectionChanged, BeforeRightClick, BeforeClose, BeforeSave, BeforePrint, OnClose, BeforeInsertObject, BeforeMultiItemActivate or BeforeMultiItemDisplay. An event provider for these events already exists, but nothing connects a workbook object to it. Hosts need these notifications, for example to cancel a close or save, or to react to selection changes. Reports have the same gap. Callers should be able to add and remove these handlers directly on the object they hold.

The workbook class is a COM import whose members are all extern with MethodImplOptions.InternalCall, each carrying a DispId, such as Close with DispId 0x6002000b. A separate event provider already declares the twelve workbook events. Its comment says it casts the container to IConnectionPointContainer and looks up no connection point until the first add. However, nothing on the workbook object leads to that provider. A caller holding a workbook has no member to attach a handler through. The only option would be to build the provider by hand and manage its lifetime.

The usual interop pattern addresses this. I will declare a hidden, non-ComVisible interface that lists add_/remove_ pairs for every event. It will be tagged with ComEventInterface naming the source interface, WorkbookEvents, and the provider type. The workbook class then gets matching add_/remove_ methods, declared extern with MethodImplOptions.InternalCall and MethodCodeType.Runtime. The runtime supplies their bodies: on the first call it creates a provider for that specific COM object and forwards the handler to it. I prefer this to having callers construct the provider directly. It keeps one provider per object and leaves connection-point lookup lazy. It also spares callers the InvalidCastException path when the object is not a connection-point container.

The provider must satisfy the new interface, since the runtime calls it through that interface. I will add explicit implementations of each add_/remove_ pair that simply do += or -= on the corresponding existing event. That way all connection logic stays in one place and is not duplicated. The explicit form also keeps these methods off the provider's public surface. The provider's class declaration has to list the interface. I still need to check that, along with how it interacts with the provider's Dispose.

The names and delegate types must line up exactly across three places: the interface, the class's runtime methods, and the provider's implementations. There are twelve events, each with its own WorkbookEvents_*EventHandler delegate. A single mismatched delegate type, or one missing pair, would make the runtime binding fail or compile against the wrong overload. I will keep the same order everywhere to make this easy to audit. The workbook class probably also needs to name the event interface among the interfaces it implements. If it does not, the runtime has no ComEventInterface to route through, so I still need to look at its declaration.

The report class has the same gap and an equivalent ReportEvents set of delegates, so I will apply the same pattern there. That means runtime-implemented add_/remove_ methods on the report class, plus a matching event interface and provider wiring. Other coclasses that source events may need the same treatment. That probably warrants a search for other providers that nothing references.

A test should take a workbook object and attach a handler to one event, such as BeforeClose. It should confirm that a provider is created for that object and that the handler fires when the event is raised. It should then confirm that removing the handler stops delivery. The test should also check that removing a handler that was never added does nothing harmful. It should check that two separate workbook objects get independent providers. Finally, it should check that each of the twelve pairs resolves, so that a later typo in one delegate type cannot slip through unnoticed. The report events should be covered in the same way.